The document-line edit handler fails to compile. Each guard that rejects an edit (an invoiced delivery line, a user without the update right, a document whose payment is already assigned) calls CancelRowEdit on the event source, but that call is not accepted as written. The guards should compile again and still cancel the row edit before showing their message.

The handler checks three conditions in order: MyDataContext.Entity.transfere is true, verifdroitbyname("updatedocvente") is denied, or notupdatedocregle is set while acompte and totalqte are both positive. For each one it means to cancel the pending row edit on e.Source, show a French message and return. e.Source is probably exposed as a type broader than the view, so CancelRowEdit does not resolve on it. The same kind of break appears around the project wherever grid members are called on references typed too broadly.

I will cast e.Source to DevExpress.Xpf.Grid.DataViewBase at each of the three calls. That keeps the current flow and does not change how the event handler is declared. I am using "as" here rather than a hard cast. If the source turns out not to be a DataViewBase, the call throws a NullReferenceException rather than an InvalidCastException. That is worth confirming, along with what the surrounding try/catch does with it. A test should pin down that in each guarded case the row edit is rolled back and the right message appears.